Saving an advanced search under a title that is already taken only shows the "already saved" message on the engine whose error wording the code expects. On other engines the failure is just logged to the console. Also, the refused row stays pending and gets resent on the next save. Duplicate titles should be reported on every engine, and a refused save should leave nothing behind.

The catch block around the insert and the taSearches.Fill decides that a title is a duplicate by looking for the text "duplicate value cannot be inserted into a unique index" in the exception. The comment itself says the check rests on message text alone. That wording probably belongs to one engine. An engine that reports a unique-key clash as "UNIQUE constraint failed" falls through to Console.WriteLine, so the user gets no message. I'll accept either text. I'd rather not key on exception types or error codes, because those would tie this form to one provider. Both branches set _newSearchSaved to False and return, and that stays the same.

The second problem is that searchRow stays in the table as an added row after the failure, so the next save sends it again and fails again. I'll call searchRow.RejectChanges() in the catch for every failure, not only duplicates. A test should save a search under a title, try to save another under the same title, answer the message box, then save under a new title and check that the save succeeds.